When creating a CalDAV calendar under a parent folder, an unexpected error that happens after the server has already created the calendar still deletes the local folder. This can happen, for example, while fetching server data for the new calendar. The result is a calendar that exists on the server with no local counterpart. The local folder should be kept once the server has created the calendar. It should still be rolled back when the failure happens before creation.

Today the create path sets `clearSendFlag` to true and builds a fresh GUID path. On success it assigns `calendarFolder.RemoteId` and then awaits `UpdateCalendarWithServerData`. The catch-all `catch(Exception)` unconditionally sets `clearSendFlag` to false, calls `DeleteFolderAndAllSubfoldersResursive` on the folder and rethrows. That rollback is right when the failure comes before the server accepts the collection. It is wrong when the failure comes from the follow-up server-data update. By then the collection exists remotely and `RemoteId` already points at it, so deleting the local folder orphans the server calendar. Any retry probably gets a new GUID and so creates a duplicate rather than reconciling.

I'll track creation with a local boolean that I set right after `RemoteId` is assigned, and gate the delete and the flag reset on it. I could instead test `calendarFolder.RemoteId` in the catch. But an explicit local flag states the intent and doesn't depend on what the folder held before. When creation has happened, `clearSendFlag` stays true, so the finally block clears `NeedSendToServer` and the folder is treated as synced. That is correct, because the server has it. The exception is still rethrown in both cases. The comments need updating to say the rollback applies only before creation. Tests should cover two cases. A throw from `UpdateCalendarWithServerData` must leave the folder in the database with `RemoteId` set and the send flag cleared. A throw before creation must still delete the folder.